On the Frm_Items3 items form, moving between the tabs (entry, status, opening balance, options, recipes, setup) writes nothing to the log. Each tab already has a logging routine, but none of them runs. We want every tab entry to be logged again, so the audit trail shows how users move through the form. This is part of restoring the event wiring that has gone missing across the whole form.

The six routines Tab_mainEntry_Enter, Tab_mainStatus_Enter, Tab_OpeningBalance_Enter, Tab_Options_Enter, Tab_Receipes_Enter and Tab_Setup_Enter each call Log(Me.Tag, ...) with a fixed message. They are plain private subs with no Handles clause. Unless something attaches them with AddHandler, nothing calls them, and I should confirm that before relying on it. The same gap exists across the other partial files of Frm_Items3: the print button, the find checkboxes, the results grid, the scheme toolbar and grid, and the COA tree all have handler-shaped subs with nothing attached. So the problem is missing wiring, not faulty logic.

I am adding Handles clauses instead of AddHandler calls in Load because the tab pages are probably WithEvents fields in the designer file, and a declarative clause sits next to each routine. That is the style I am using in the other partial files. Handles only compiles against WithEvents fields, so I need to check that each of the six tab names is declared that way. I also need to search for any existing AddHandler on the same events, because a handler wired both ways fires twice and would log twice. A test should enter each tab and check that exactly one log line appears with the matching message, for example "TAB SETUP SELECTED".